In the `PopUP` dialog helper, the local variable that holds the assignment loaded by `Przydział.Wczytaj` is named `czyPrzydzial`. The "czy" prefix reads like a yes/no flag ("is there an assignment?"), yet the variable holds the full loaded `Przydział` object. The method reads its status, norm, order line, flag and warehouse movements, and passes it on to the form. The name misleads anyone reading or changing this method. The variable should have a name that says it is the loaded assignment. Behaviour must stay exactly the same.

`PopUP` declares a local `Przydział` and fills it through the out parameter of `Przydział.Wczytaj`, using the production, warehouse and HR databases and `id_przydzialu`. If loading fails, it shows an error box and returns `DialogResult.Abort`. After that, the same variable drives everything. It decides, through `Akordowy` and `StatusPrzydzialu`, whether piecework or non-piecework may be finished. It supplies `NormaProdukcji.TowarGT` when `id_tw` is -100. It adds the `PozycjaZlecenia.KodDostawy` suffix to the product and reject labels, and it provides the `FlagaWlasna` image. It sums the positions of `RuchyMagazynowe` entries that contain any `Przeznaczenie == 4` position, matched by `IdTowaru`, for the reject grid. It is assigned to `formularz.przydzial`, and it chooses which tab page is enabled.

The problem is only the name. `czyPrzydzial` reads in Polish like a question, "is it an assignment?". That is the usual shape for a boolean, and a reader skimming the checks such as `czyPrzydzial.Akordowy` could easily take it for a flag. In fact it is the object returned by the load, and it is used far past the success check. I want a name that says exactly that, so I am going with `wczytanyPrzydzial`, "the loaded assignment". It matches the `Wczytaj` call that produces it.

The code hints at another option. The local is copied into `formularz.przydzial` once the form exists, and later code already reads `formularz.przydzial.Sparowany` and `formularz.przydzial.RodzajPrzygotowania_z_reki`. I could drop the local after that point and use the form field everywhere. But the early checks and the `id_tw == -100` branch run before the field is set, so the local cannot go away entirely. Mixing the two styles would also change more lines than a clear name needs. A straight rename keeps the edit mechanical and easy to review, so I rename every use of the local and leave the existing `formularz.przydzial` uses as they are.

The edge cases that matter are behavioural, and a rename must not touch any of them. The failed load still shows the same message and aborts before a form is created. The short-circuit in `formularz.komplet != null || ...PobierzTowar(...)` still skips the lookup when the norm has already provided the product. The `KodDostawy == ""` checks, the LINQ sums and the tab logic for `Akordowy == false` all keep their exact expressions. The piecework status check compares against `Akord_W_toku` twice, while its comment lists three states. I keep the expressions identical in this rename, and that duplicate needs a separate look of its own.

Nothing else should have to change. The variable is local to `PopUP` and never escapes except through `formularz.przydzial`. The method signature and the out-parameter call to `Wczytaj` keep their shape. I still need to search the file for any leftover `czyPrzydzial` occurrences, because a missed one would fail to compile rather than misbehave. That is a useful safety net for a rename like this.

Tests for this dialog should pin down that results do not change. A failed load returns `Abort`. A piecework assignment in a disallowed status returns `Abort`, and so does a non-piecework one that is not `Spauzowane`. An allowed case fills `f_komplet.Text` with the delivery-code suffix when `KodDostawy` is non-empty. It sets the flag image when `FlagaWlasna` is present, and it enables the correct tab for `Akordowy` true and false. If these hold before and after, the rename is confirmed to be purely cosmetic.